Building a command from a list of parameter nodes fails when those nodes come from another XML document, and when they belong to a live list, parameters can get skipped or pulled out of their source. Both command-building overloads should accept such nodes and keep every parameter.

Both overloads, the camera one and the other, loop over Parameters by index and hand each node straight to commandNode.DocumentElement.AppendChild. Parameters is a live XmlNodeList. A node that belongs to a different document makes AppendChild throw ArgumentException. A node that is still attached elsewhere gets moved, not copied, so it leaves its source. That can change what the live list holds while the loop is still running, and items can be skipped. The comments on both loops already describe these ownership rules as something callers must work around.

I want to import each node with commandNode.ImportNode(Parameters[i], true) and append the copy. A deep import brings over the child content, leaves the source list alone, and handles nodes from any document. Copying the list into an array first would stop the loop from shifting, but nodes from another document would still throw. I will apply the same change to both overloads and rewrite their comments. A test should pass several nodes from a separate document, then check that all of them reach commandNode before CreateParamStruct runs and that the source list keeps its count.